The logo/start screen counter is called `curFPS`, but it counts fixed timesteps since the scene started, not frames per second. The name misleads anyone reading the skip threshold or the logo sound timing. Rename it so the name says what it counts. Behaviour must stay exactly the same.

Today `curFPS` starts at zero in `Start`, is incremented once per call to `playLogoAnimation`, and its value drives a switch that plays the logo sound effects at particular steps. `checkSkip` and `autoClickInEditor` compare it against `RELEASE_CLICK_AT` (20) to decide when taps, or the editor auto-click, may leave the scene. The doc comment already describes the steps as fixed timesteps, with step 250 leaving the scene if nobody taps. So the value is a step count, probably advanced from a fixed-rate update, and nothing about it is a frame rate. A reader tuning `RELEASE_CLICK_AT` or the switch cases could easily assume it relates to rendering speed.

I'm renaming it to `fixedStepCount` and changing every use together: the initialisation, the increment, the switch, and both threshold checks. The comparisons, the threshold, and the case values stay as they are, so timing is unchanged. The field has no access modifier, so it is private and no other script should refer to it, but I'll still search the project for `curFPS` in case a comment or a related script uses the old name. There is no behaviour to test. The check is that the project compiles and the logo sounds and skip timing work as before.